When a Shopify order comes in without a customer record, which is typical of guest checkouts, its buyer is not reliably recognised. Each such order should be saved under the buyer identified by the order's phone or email. That way different guests stay separate customers, and a returning guest is found again instead of being lumped together or duplicated.

Today the customer key for an order is built by DynamicText from customer_id, customer_code, customer.id or contact_num. A guest order from Shopify has none of these, so that key comes out empty. Every customer-less order then probably lands under the same blank customer or is matched arbitrarily. But the order itself does carry top-level phone and email fields. The simplest fix is to let the same fallback chain continue to "phone" and then "email", so a guest is identified by phone first and by email if there is no phone. The existing key fields still win when present, so stores that send real customers are unaffected. The email parameter further down stays as it is.

There are two edge cases. Shopify may send an empty phone string, so I need to check that DynamicText skips blanks rather than stopping at the first field that exists. The key parameter is still capped at 100 characters, which should cover phone numbers and typical emails. I still need to check how the stored customer key is used downstream to find or create the customer.

The test should pull three guest orders. Lata of Mumbai orders twice with a phone, and Vivek of Surat orders once with only an email. It should assert that each order maps to its own buyer and city, and that exactly two customers result.